When pasting from Draft, the search for a ready Draft connection breaks or misses connections. A key file with a trailing newline sends a wrong key, and any failure other than a network or file error, such as a timeout or an unexpected answer, aborts the whole search. Failing ports should simply be skipped.

The loop over candidate ports reads each key file with File.ReadAllTextAsync and passes the text straight to Post. If the file ends with a newline or has stray spaces, the key does not match and the port looks dead, so the key needs trimming. The catch blocks only take HttpRequestException and IOException. A timeout, which probably surfaces as a TaskCanceledException; a JSON answer without a "ready" property, which throws from GetProperty; or a non-boolean value all escape the loop and abort the paste, even though the next port might be the right one.

Adding more specific catches would chase every failure type one at a time. I would rather catch Exception with a filter on !token.IsCancellationRequested, so a real cancellation by the caller still propagates and everything else skips the port. Tests should cover a key file with a trailing newline, a port that answers with malformed JSON while another is ready, and a cancelled token still throwing.